Switching the nature tab on the pet sell/upgrade list should refresh the rows already on screen instead of rebuilding the whole list. When the new filter returns more pets than there are rows, the missing rows (up to seven) must still appear.

Today `ChangeNature` stores the new nature and calls `Init()`. That reruns the full setup, which is heavier than a filter change needs, and it probably also resets things like the chosen row. `Ref()` already rebinds the existing rows to a new sort: it sets `NeedRef`, resets `refIndex` to 0 and scrolls the panel and its clip back to the top. So I want `ChangeNature` to call `Ref()`. The catch is that `Ref()` only rebinds the rows that already exist. If a wider nature yields more pets than there are rows, the extra pets would never get rows.

To fix that, inside `Ref()` I queue the missing ids into `ids`. I start at `pets.Count + ids.Count`, so rows already built or already pending are not queued twice. I stop at `gamePetList.Count` and at the pool size of seven. Whether `Ref()` hides surplus rows when the list shrinks still needs a look. A test should switch from a narrow nature to a wider one and check that the new rows exist and that the first row is at index 0.